When a user opens a vendor's detail view in the consent UI, the lists of purposes, special purposes, legitimate-interest purposes, features and special features come out empty or incomplete, even though the vendor declares them and matching consent groups exist. The comment already says that a key whose group cannot be found is left out of the list, so the failed matches vanish without any error. Each declared item that has a group with the id formed from its prefix and key (for example "P_3" or "S_1") should appear in its list, so users can see what they are consenting to.

Each of the five vendor-detail builders loops over the vendor's keys: purposes, special purposes, LegIntPurposes, Features and SpecialFeatures. For each key it builds an id such as "P_3" from groupPrefix and the key, looks it up in Groups with FirstOrDefault, and adds an entry only when a group is found. The lookup compares that id against group.LorsatorGroupId. If that property does not hold the prefixed id, nothing matches, every item is skipped, and the lists are silently empty. Judging by the id format, the prefixed id probably lives in OptanonGroupId. That is the field I will match against, though I still need to confirm it is filled in for every group type.

The fix is to compare against OptanonGroupId in all five places. I could instead change how the id is built to suit LorsatorGroupId, but I don't know what form that property takes, and the comments clearly describe the prefix-and-key form. Matching on the field that holds that form is the smaller and clearer correction. I will leave the local name itemLorsatorGroupId alone for now. It is misleading after this, but renaming it is cosmetic and can be done separately. Groups stays null-conditional, so a null Groups still yields no group and no entry. Keys with no matching group are still left out on purpose. If two groups ever shared an OptanonGroupId, FirstOrDefault would pick the first one, which I can accept here.

Other code that reads LorsatorGroupId to find groups may have the same bug and needs a look. A test should open a vendor that declares at least one item of each kind, with groups whose ids use the right prefixes. It should render the screen as text and check that each item's name shows up under its section. It should also check that a key with no matching group does not appear and does not throw.